The game's save data has nowhere to keep several pieces of progress, so they are lost between sessions. These are the skill choices a fighter's level-up offers (and the level they came at), when each merchant chest was last opened, and how many draws each loot table has counted. The save object should hold all of these. Callers also need a simple way to look up a building by id without risking a missing-key error.

GameData already holds persistent state as public dictionaries keyed by string ids, such as lastFights with its nested per-event map and saveGameStats. It has small helper methods, like the one that prunes old fights against a seconds threshold. Pending skill offers, merchant chest open times and loot-table draw counters have no home here, so they probably live only in memory or not at all. I'll add them in the same style: public dictionaries initialised inline, so an old save without these fields still deserializes to empty collections rather than null, assuming the serializer leaves initializers in place. That needs a check. Skill offers go in two parallel dictionaries, one holding the string-array of skill ids and one the level, both keyed by fighter id. This matches the flat shape of the existing fields instead of bringing in a new type.

I'll add AddPendingSkill, which writes both maps together so they stay in step. A second offer for the same fighter overwrites the first. I'll add ResetLootTablesCounters to clear the counters, and GetBuilding, which uses TryGetValue and returns null for an unknown id. Tests should pin down the null on a missing building, the overwrite by fighter id, the emptying of the counters, and the empty fields after loading an old save.